The stock-at-date product lookup cannot build the P7 stock report parameter from the arguments it already has: branch, date, price table, tax classes, zero-stock flag, grade flag and an ordering. It also needs the code ordering under a second name. It should get the stock-at-date behaviour, keeping inactive products and applying no negative-only filter.

The report parameter has one constructor today. It sets Filial, the final date, price table, tax classes, NaoIncluirProdutosInativos, OrderBy and the other flags. The lookup for stock at a date has a different set of inputs and always wants the same fixed choices. I add an overload that takes those inputs and chains to the existing constructor. It passes false for the negative-only filter and false for NaoIncluirProdutosInativos, and passes exibirEstoqueZero and ordem through. Chaining keeps all assignments in one place, so I don't repeat them or change existing call sites. consultarProdutosGrades is accepted but ignored, because the report always lists grade products. I document that so nobody thinks it is a missing feature.

The ordering enum gets CODIGO_DESC as an alias with the same value as Codigo. Because the two share one value, any switch on OrderBy that names both would not compile, and printing the value may show either name. Those switches still need a look. A test should check that the overload gives inactive products kept, no negative filter, and the zero-stock flag and order passed through.